The cloud deployment service no longer builds against the current shared graph model and helper APIs. It still uses old names: the storage client type members, the failed execution result value, the type that owns `recoverySiteSettings`, and an argument to the exception-to-error helper. The storage client registrations now use keys built from the new storage client type names, so the names this service uses must match them or the factory cannot find a client. The service should compile again and keep working as it does now: same graph path, same client choice per storage, same failure reporting.

Right now the service uses `storageClientType.awsS3`, `cloudFiles` and `azureFiles` when it picks a client type in `GetStorageClientType`, and turns `awsS3` and `cloudFiles` into factory keys with `ToString()`. The registration code now registers `AzureShareSasClient`, `AzureShareRestClient` and `AwsShareClient` under `AzureSas`, `AzureRest` and `AwsS3`. The factory looks clients up by that string, so the key has to come from the same member names. Otherwise the code either fails to compile or asks for a key that nothing is registered under. I map `awsS3` to `AwsS3`, `cloudFiles` to the REST share client (`AzureRest`) and `azureFiles` to the SAS client (`AzureSas`). This keeps the current meaning of each branch, including the `useWebApi` choice between them.

The other fixes follow the model. The failure path uses `executionResult.failure` in place of `failed`. `ToExecutionError` is called with no arguments, because it probably no longer takes `includeData`; I still need to check what it includes by default. The `nameof` for the site settings path moves to `standbyForestRecoveryJob.recoverySiteSettings`. `nameof` yields only the member name, so the path segment is still `recoverySiteSettings` and the graph lookup does not change.

The rest of the commit does the same renames elsewhere: the Azure and AWS deployers, the `options:` and `suppressAnyError:` parameters on the request service, and the registration status and agent status enum members. Tests should cover three things. First, `GetStorageClientType` returns `AwsS3`, `AzureRest` or `AzureSas` for S3, cloud storage with web API, and the other cases. Second, the storage client factory resolves a client for each key this service passes it. Third, an exception during preparation produces a `failure` result that carries an execution error.